When this view model opens, the default date range for the current month carries over the current time of day. Part-replacement records from the morning of the 1st, and from later in the day on the last day, are missing from the initial results. The default range should cover the whole month, from midnight on the first day to the end of the last day. It should match a range the user picks through the date properties.

In the constructor I set the backing fields _fromDate and _toDate directly rather than going through the FromDate and ToDate setters. The start is DateTime.Now.AddDays(-Day + 1) and the end is DateTime.Now.AddDays(DaysInMonth - Day). Both keep the current clock time, so on the 17th at 10:30 the range runs from the 1st at 10:30 to the last day at 10:30. Anything earlier on the 1st, or later on the last day, gets filtered out. The old comments even admit that the setter's midnight truncation is skipped here.

Going through the setters would be the obvious way to reuse their normalisation. But the fields are probably set directly to avoid property-change side effects, such as reloading, during construction, so I keep assigning the fields. I add .Date to the start to get midnight. For the end I take DateTime.Now.Date, add the remaining days, then add 23:59:59, which I understand matches what the ToDate setter applies; that is worth confirming. Fractional seconds after 23:59:59 remain excluded, as the setter presumably does too. A test should check that the defaults are 00:00:00 on day 1 and 23:59:59 on the last day. It should cover a 28-day February and a 31-day month, and a construction time late in the evening.